In the GalmeRenContractValueDetail service, three methods hold their query in a local variable named `elevSkus`: the paged search method, the get-all method and the lookup by contract value id. The variable does not hold SKUs. It holds contract value detail rows, so anyone reading or changing the filters gets the wrong idea of what is being filtered and cached. The local should be renamed in those three methods so the name says what the rows are. Filtering, ordering, paging, caching and the public signatures must all stay exactly as they are.

The paged search method starts from `_galmeRenContractValueDetailRepository.Table`, puts it in a local named `elevSkus`, and then narrows it step by step. The filters are: inclusive bounds on DueDate, PaidOff when `overridePaidOrNot` has a value, ElevStageId, a text match on Name or PaymentCondition, and subquery filters for customer, corporation and store that match on GalmeRenContractValueId. It then orders by DueDate descending and Id ascending and calls ToPagedListAsync. Two smaller methods declare a local with the same name. One takes the whole table ordered by GalmeRenContractValueId and caches it under the all-details key. The other filters by `galmeRenContractValueId` and caches the result under a per-value key.

The problem is only the name. `elevSkus` suggests SKU or product rows, but every one of these queries is over contract value details. The other locals in the same method, such as `customers`, `elevConracts` and `elevCorporates`, are named after what they hold, so this one stands out. A reader tracing the customer or corporation subqueries has to look back at the declaration to learn what `q` is.

I will rename the local to `galmeRenContractValueDetails`. That matches the repository field and the entity, and it reads naturally in the plural the way `customers` does. I considered a shorter generic name such as `query`, but the other locals set a pattern of naming the entity, so I will follow it. I am leaving the typo in `elevConracts` alone. Fixing it would be a separate cleanup and would widen this change without need. I am also not touching lambda parameter names like `pr`, `sp` and `q`.

Each method declares its own local, so there is no shared state to break. In the paged method the variable is reassigned many times, so every assignment and every use has to change together, including the final `ToPagedListAsync` call. In the two cached methods the local is captured by the lambda passed to `_staticCacheManager.GetAsync`. The capture must point at the renamed variable. The cache keys (`GalmeRenContractValueDetailAllCacheKey` and the by-value key with its id argument) stay as they are, so cached entries remain valid and compatible. Because the name is local to each method, nothing outside this file depends on it. Still, I will search the file for any other `elevSkus` beyond these three methods, and rename it only if it also holds contract value detail rows.

The behaviour must stay identical. The filter order, the inclusive date bounds, the null-versus-value PaidOff handling, the ordering with its Id tiebreaker, and the default page size of int.MaxValue are all untouched. The existing comments describe behaviour, not the variable name, so they still read correctly. No public signature changes.

Since this is a pure rename, the build succeeding is most of the proof. If there are tests around this service, they should pin down the things a careless rename could break. A search with several filters combined should return the same rows in the same DueDate-descending, Id-ascending order. The all-details and by-value methods should return the same lists and still hit the cache on a second call. If no such tests exist, a quick check that paged results and cached lists are unchanged before and after the rename is enough.